The project does not compile: many source files carry `using` directives for namespaces that no file in the solution declares, for example ZenbeNex.Document, ZenbeNex.Geometry, CircuitDesignPackage.Exceptions and CircuitDesignPackage.Figures. Each one raises a missing-namespace error. The build needs to succeed again without changing how any code behaves.

In this file, four imports point at namespaces that nothing declares: ZenbeNex.Document, ZenbeNex.Geometry, CircuitDesignPackage.Exceptions and CircuitDesignPackage.Figures. The compiler rejects an unresolved `using`, so these lines break the build on their own. The same stale imports appear across the project, for example ZenbeNex.Figures, ZenbeNex.Solid and CircuitDesignPackage.Wiring. Other files already handle this by commenting the directive out with "(no file declares this namespace)". I'll follow that convention here rather than deleting the lines, so each one stays searchable in case the namespace comes back. I'll also leave the imports that do resolve exactly as they are.

The risk is that a type in this file was actually found through one of these namespaces. If that namespace really is absent, the type was never resolvable anyway, so losing the import costs nothing. Still, some types may need another namespace that does exist. One sibling file, for instance, gains ZenbeNex.Controller when ZenbeNex.Geometry goes. This file already imports ZenbeNex.Controller, but I'll check that every remaining identifier resolves. The real test is a clean compile with no new unresolved-type errors.